The components-and-cladding entry base class exposes its list of input entries under a different class-side name than other input classes, such as the hipped-roof class, use. That inconsistency makes overriding and calling the list confusing. The class should use the common name, while the interface contract and the help output stay exactly as they are today.

Today ClsCCEntryBase publishes its entry list, from DescriptionUI through OnlyValid, as an Overridable property named UserInput that implements IUserInput.UserInput. Its Help property passes that list to HelpBuilder.Standard, which resolves to the overload taking an IEnumerable(Of IEntry). Elsewhere, classes such as ClsHipped call their entry list UIEntries, so this base class is the odd one out. I'll rename the class member to UIEntries. It keeps its Implements IUserInput.UserInput clause, so anything reaching the list through the interface is unaffected. I'm renaming rather than adding a second property that forwards to the first, because that would leave two overridable names for one list.

The Help getter has to use the new name. It still passes the same sequence to the same overload, so the help content should not change. Derived C&C classes that override UserInput, and any code calling it directly on the class type, probably need updating, and I still need to check for them. A test should confirm that IUserInput.UserInput returns the same eight entries in the same order, and that the Help output matches what it produced before.